Nothing checks what happens when, in one session of the person edit dialog, a user changes several marriages before saving. For example, they clear the wedding servants on one marriage, switch another marriage to a newly created spouse, and add a third marriage with a different new spouse. Each change should be saved on its own marriage: cleared servants should be stored as empty, not blank text, and the two new spouses must not get swapped or merged. No error message should appear. This needs a regression test so the behaviour cannot slip.

The person dialog's Family page lists marriages in the `dgMarriages` grid through a BindingSource. Its buttons open `MarriageAddEditFrm`, either on the selected row (`btnEditMarriage`) or for a new row (`btnAddMarriage`). Inside that form, `btnPartner` opens `SelectPersonFrm`, where a brand-new person can be created. The existing tests in this class probably cover one marriage operation at a time. None combines several pending marriage edits with newly created people in a single save. That is where mix-ups are likely: a new spouse attached to the wrong row, the added marriage reusing the edited one's partner, or a cleared servants box saved as an empty string instead of NULL.

I plan to write a test that builds the hardest realistic case rather than change the production code. Ion gets two marriages straight in the database. The one to Elena has `WeddingServants` set to 'Pastor Vasile'. The one to Maria has no servants. I open the persons list, select Ion, and click `btnEdit`. Then I script the dialog chain with `Dialogs.Then`. On the Family page I position the BindingSource by `Find("FirstName", ...)` and do not click grid rows, which keeps the test independent of row order. I edit Elena's marriage and empty `rtbMarriageServants`. I edit Maria's marriage and pick a new partner, "Ioana". Then I add a marriage with a new partner, "Ana", and save. The order of the `Then` handlers has to match the order in which the modal forms open. That means each `SelectPersonFrm` handler comes right after the marriage form whose `btnPartner` opened it.

For the assertions, I check that `dialogs.Messages` is empty, so no validation or error box appeared along the way. After that I run three scalar queries. The first marriage's `WeddingServants` must be `DBNull.Value`, which pins that clearing the text stores NULL. The wife of the row with MarriageID equal to `second` must be Ioana, which shows the edit changed that row in place rather than inserting a new one. The wife on a row with a higher MarriageID must be Ana. That last check relies on identity values growing, which is reasonable for the test database. I run all three queries as one array comparison, so a failure shows every value at once.

The test uses only helpers that probably already exist in this class: `Person`, `OpenPersons`, `SelectRow`, `Page`, `NewPerson`, and `TestDatabase.Sql`/`Scalar`. The form is closed in a `finally` block. If the test fails, the fix belongs in the marriage handling of the person dialog, and I will look at that then.